The random-spread aiming helper in the projectile weapon stores its result in a local called `pliotRotation`. The name is a misspelling and does not say what the value is. Please give it a clear name that says it is the new, spread-adjusted shot direction. The AI shooter and the respawn code are getting the same kind of naming cleanup, and the helpers should read consistently across these scripts.

`randomInaccuratePosition` builds one quaternion and returns it. When `fireToCamPoint` is set, it takes the main camera's Euler angles and adds bloom offsets: scaled Box-Muller values from `BMTrandV2` when `normalDistShots` is on, uniform ±`currentBloom` otherwise, plus a random 0..1 roll. When `fireToCamPoint` is not set, it starts from `salvoTube()`'s rotation with uniform offsets instead. The result goes in `pliotRotation`. That name is unclear and misleading, because the value is not a pilot's rotation. It is the direction the shot will travel. I'm renaming it to `newDirection`, the same name I'm giving the matching local in the AI shooter's copy of this method. That way the two stay easy to compare.

This is a rename only. Every assignment and the return use the new identifier. The math, the branch conditions and the random ranges stay exactly as they are. I'm not touching the method name itself, even though "Position" is also inaccurate, because its callers in this script would need checking and that is beyond this cleanup. Since behaviour doesn't change, there is nothing new for a test to pin down. A successful compile is the real check, plus perhaps a quick play session to confirm shots still spread the same way.